Clean up a couple of spots that read badly. When the main window is loaded from the "UI" resource, the stream variable is named as if it were the icon, which misleads anyone reading that block. The pacing routine also stores its result in a throwaway local before handing it to the hardware sampler. Behaviour must not change. Only the code should be clearer and tighter.

In the startup path, the stream opened from the "UI" manifest resource is called iconStream, even though it feeds XamlReader.Load to build the Window. On the next line brandStream is opened for the brand image, so a reader can easily think the icon is involved in loading the window. I will rename it to uiStream. That is a local rename inside one using statement, so the only things that need to agree are the declaration and the single use in the Load call.

Pace computes the interval in a temporary v and then writes it to Hardware.interval. I will assign the conditional directly. The expression has to stay exactly as it is. When the window is minimised or hidden and neither the overlay nor preview is on, the value is 1000 with no target, otherwise 600 if lightTrial or lightSaved, otherwise 400. In every other case it is 600 for light modes, 400 when thrifty, and 200 otherwise. The nesting of the ternaries must not shift.

Other files get the same kind of tidy-up: single-use locals folded in and misleading names fixed. This is consistent cleanup, not a logic change. No new test is needed. The existing self-test run should still load the window and pace the same way.